Across the segment classes, the parsers and serializers find the repetition separator ('~' by default) by the bare index 1 into the encoding-character array. The comments that explain this repeat the raw index too. A reader has to know the order of HL7 encoding characters to see that the number means "repetition". Nothing ties the many copies together, so one wrong index could slip in unnoticed. Every segment, starting with PR1, should name the repetition position the same way. Parsing and output of repeating fields must stay exactly as they are.

Today PR1 splits fields 15, 17 and 22 on encodingChars[1] when parsing. This fills PR1_15 with CNE items, PR1_17 with CWE items and PR1_22 with PL items. On output, procedureCodeModifier, tissueTypeCode and treatingOrganizationalUnit are joined with the same encodingChars[1]. A separator goes in only when the builder already holds text. The default array is { '^', '~', '\\', '&' }, so index 1 is '~'. That is correct, but the bare 1 says nothing about why. The same literal shows up in QRI, in the segment holding bcSpecialTesting, in the contact-style segment with contactRole, contactName and the rest, and in the one building l_approvingRegulatoryAgency.

Nothing is broken here. The problem is that the meaning lives only in comments, and those comments also quote "encodingChars[1]". I want one named index, REPETITION_SEPERATOR, used everywhere the repetition character is read. I'll keep the existing spelling so it matches what the rest of the project is set up to use. It probably belongs on the shared segment base so every segment class sees it without qualification. I still need to check where it is declared and that its value is 1. Any other value would quietly change every split and join.

I could have added a helper that splits or joins repetitions, since the loops are almost the same in every segment. But that means reworking each loop, and the loops differ. Some pass the third false argument to the data-type constructor and some do not. One uses AddRange with Select. Swapping only the index keeps each loop as it is, so the change is easy to check line by line. I'll update the comments in the same pass so they name the constant and stop quoting the old index.

Behaviour at the edges should not move. An empty repetition still leaves the builder's Length at zero, so the next item still gets no separator before it. The comment in PR1 says so, and I'm not touching that logic. The note that encodingChars needs at least two characters stays true, because the constant is still index 1. Fields without repeats, like procedureDrgType or procedureIdentifier, never touch the separator and are untouched. Segments I don't open in this pass may still use the literal. I'll search the project for encodingChars[1] so none are left behind.

A test should check that PR1 with "A~B" in field 15 parses into two modifiers and writes "A~B" back unchanged. It should do the same for fields 17 and 22. With a custom set such as { '^', '#', '\\', '&' }, '#' should work as the repetition character, proving the constant points at the second slot. Similar round trips for QRI's match reason codes and bcSpecialTesting would confirm the other segments behave as before.